In CollisionTriggerTool, the drag-begin and drag-end handlers guard the collider loop with a condition that checks `colliders != null` twice. The repeated check adds noise and makes readers wonder whether something else was meant. The condition should state each requirement once, with behavior left unchanged.

In both OnDragToolBegin and OnDragToolEnd, the guard before the loop reads: colliders not null, and colliders.Length greater than zero, and colliders not null again. The trailing null check can never change the result. Short-circuit evaluation has already rejected a null array at the first operand, and the Length access would otherwise have thrown. So the fix is to drop the third operand in both places and keep the null-then-length order so the Length access stays protected. The loop bodies stay as they are: they enable each truthy Collider2D on begin and disable it on end.

I could also simplify further to a bare null check, because iterating an empty array does nothing. But keeping the Length test preserves the existing intent and form with the smallest edit. Since behavior is identical, a test should only confirm that null, empty and populated arrays still behave as before, including that destroyed entries are skipped.